The DAL classes for the document types (Auftrag, Bestellung, Rechnung, Gutschrift and their positions) are hard to read. Their parameter and local names are wrong or meaningless. Methods take `x`, and `GetDataTable` has an `idCustomers` parameter that really holds one customer id. Order lookups store results in `customerList`, loops use `m` and `o`, and a Bestellung is held in a variable called `angebot`. Please rename these so each name says what it holds, and drop temporaries that only exist to be returned. Behaviour must not change, because these methods sit under every document save and load.

The DokumentAuftrag and DokumentAuftragPosition DAL classes work correctly, but the names inside them mislead. `GetHigherIdThen(int x)` builds the filter "ID > " plus x and then returns it through a local named `count`, which suggests a number when it is a collection. `GetDataTable(int idCustomers = -1)` passes a single id on to `Dokument.GetDataTable`. `First` and both `Get` overloads store order rows in `customerList`. In the save path, the action-log loop uses `m` and the status loop uses `o`, and the LINQ lambdas in those same loops already call the elements `dokActionLog` and `status`. The position `Delete` takes `oDokumentAuftragPositionen`, a plural name for a single position. These names look like copies from the customer DAL, and the same pattern shows up in the Bestellung, Rechnung and Gutschrift classes.

I will give each item the name of what it holds. The `x` parameter becomes `id`, `idCustomers` becomes `idCustomer`, and `customerList` becomes `auftraege`. The loop variables take the names their filter lambdas already use. I could have kept the loops as they are and renamed only the lambda parameter, but matching the loop variable to it makes the filter condition and the loop body read the same way. The `Delete` parameter becomes `position`. Where a local exists only to be returned, as in `GetHigherIdThen` and both `Get` overloads, I will return the `table.Get` call directly. I will not rename the methods themselves, including the oddly spelled `GetHigherIdThen`, because callers use those names and that would be a separate, breaking change.

Renaming a parameter is not always invisible to callers. In C#, a named argument such as `GetDataTable(idCustomers: 5)` breaks when the parameter is renamed. Before finishing, I need to search the solution for named-argument uses of `idCustomers`, `x` and `oDokumentAuftragPositionen`. Positional calls are not affected. The default value of -1 on `idCustomer` stays the same, so calls that omit the argument behave as before.

Inside the save loops, the loop variable now has the same name as the lambda parameter in the `Where` clause. C# allows this because the loop variable is not in scope inside the `Where` expression, but I should confirm it compiles cleanly. The filters keep their conditions exactly: entries must be non-null, and action-log entries must have `Source_ID_DokumentAuftrag` equal to `auftrag.ID`. The `_DELETE` branches still remove an entry from the shared `StaticTables` collections when it is present and add it when it is absent. Only the identifiers change. The comments about filter concatenation and the null return from `First` remain accurate and just need their wording adjusted where they named `x`.

The same cleanup applies to the sibling classes. In Bestellung, the `angebot` and `employees` locals get proper names, and the `movement` copy of the foreach variable can be removed. That copy is unnecessary because C# 5 gives each iteration its own variable for closures, so I should check the project's C# version before removing it. In Rechnung, the workers get descriptive names and the position loop variable stops being called `oDokumentAuftragPosition`. In Gutschrift, `gutschrift` becomes `gutschriften` where it holds a collection. Other document DALs probably repeat these patterns and should get a look too.

Since nothing should change in behaviour, the existing tests are what protect this work. A useful addition is a round-trip test. It should check that `GetHigherIdThen(n)` returns only rows with an ID above n and that `First` returns null for a missing id. It should also check that saving an Auftrag with a `_DELETE` action-log entry removes that entry from `StaticTables.Actionlog.Collection`, and that saving an undeleted entry adds it exactly once.